When printing packaging labels, the start-position popup gets rows and columns the wrong way round. A 3 x 10 sheet offers 3 rows and 10 columns, so users cannot pick the right start cell on a partly used sheet. The popup should match how the sheet is laid out.

In the order-level report handler I build a LabelSettingsPopupViewNavigationModel. Right now AvailableColumnCount comes from report.VerticalCount and AvailableRowCount from report.HorizontalCount, each falling back to Constants.Numbers.ONE. That is backwards. HorizontalCount is the number of labels across the sheet, which is the number of columns. VerticalCount is the number of labels down the sheet, which is the number of rows. The measurement-level label path does the same swap with its verticalCount and horizontalCount locals, so I need to fix both places together. Fixing only one would leave the two popups disagreeing. I'm keeping the fallback of one for missing counts, and I'm adding a short comment so the mapping doesn't get flipped back later.

A test should pin this down. In the job test that prints a packaging label on a 3 x 10 sheet, I'll assert that the popup model reports 10 rows and 3 columns before the start row is set.